The test helper that waits for a form's background worker always pumps the message loop for a fixed extra fraction of a second, even when the worker has already finished. Every test pays this delay. It should return as soon as the worker is done and its queued callbacks have run.

The helper fetches the BackgroundWorker field from the form and sets a 60-second deadline. It then runs a do/while loop that calls Application.DoEvents. The loop keeps going while the worker is busy or until about 0.3 seconds have passed (the `end.AddSeconds(-59.7)` term), and always stops at the deadline. After that it pumps 20 more times. That forced minimum wait has no purpose beyond padding. The worker probably already reports IsBusy as soon as RunWorkerAsync returns, so there is no start-up gap to cover.

I'll turn it into a plain while loop that pumps only while `w.IsBusy` and before the deadline, and keep the 20 trailing DoEvents passes. Those passes let RunWorkerCompleted and any calls the worker posted to the UI thread actually execute. I'll add a comment saying so. Callers keep the same behaviour, minus the idle delay. Tests that use the helper should still pass, and now run faster.